The premium pack listing loop is hard to read. Its index is called `def`, which reads like a pack definition, and each spawned card is just `obj`. I want clearer names here, matching the naming cleanup in the other shop scripts, with no change in which packs appear or which card gets the best offer tag.

The loop walks `_definitions.PremiumPackDefs` by index. It skips any pack whose Id contains "test", instantiates `_premiumScreenItemPrefab` under `_container`, assigns the definition, and calls `SetAsBestOffer` when the index equals 1. Naming the integer index `def` is confusing because the element it indexes is itself a definition, so `Def = PremiumPackDefs[def]` reads oddly. `obj` says nothing about what was created. I am renaming the index to `i` and the instance to `item`, the same way the lootbox loop uses `shopItem` and the price code uses `priceParts`.

This is a pure rename. The skip check, the instantiate arguments, the Def assignment and the index-1 comparison stay exactly as they are. The comment already records that the best offer tag follows the definition index rather than the shown position. That is a separate behavioural question I'm not touching here. There is nothing new to test. A quick check that the same cards and the same best-offer card show up, including when a test pack sits at index 0 or 1, confirms that the rename is all that changed.